A VBA-style control port has three display problems. Changing the accelerator leaves the old "&" marker in the caption. An empty accelerator throws. Disabled controls show red text. Switching to a transparent back style twice loses the remembered opaque back color.

Right now the Accelerator setter takes value.Substring(0, 1) right away. An empty string throws, and nothing removes the "&" that an earlier accelerator put into Text. So changing accelerators leaves a stale marker. Before anything else, I'll find the old marker case-insensitively, looking for "&" followed by m_Accelerator in the lowercased Text, and remove just the ampersand. Then an empty value only clears m_Accelerator and returns. Only the first matching occurrence is touched. That should be fine, but a caption with a literal "&&" pattern still needs a look.

The ForeColor setter uses Color.Red when disabled, which looks like leftover debugging. It should use m_ForeColor in both branches. In BackStyle, a second call with value 0 would save Color.Transparent into m_BackColor and lose the real color. So I save only when BackColor isn't already Transparent.

Tests should cover:
- accelerator replacement gives exactly one "&"
- an empty accelerator does not throw and clears the marker
- setting BackStyle to transparent twice, then opaque, restores the original color